Several local variables in this Android activity have names that mislead the reader. In the loop that builds the animated-sticker tabs, the tab item is called `item2` although nothing in that loop is an "item1". The emoticon tab's icon view is called `imageView7`, a number with no meaning. In the code that saves a contact photo, the insert operation is called `email_insert_op` even though it writes photo data. These names make the tab setup and contact-saving code harder to read and review. The variables should get names that say what they hold, with no change in behaviour.

The tab setup code runs a loop over the static sticker packs whose `packType` is `MessageType.AnimatedSticker`. For each pack it builds a `TabContainerItem`, attaches an `AnimatedStickerFragment`, inflates `TabContainerItemView`, sets the active and inactive icon drawables, and finds the `imageView`. It then adds the layout to `llTabContent`, adds the item to `TabsList`, and adds and hides the fragment under the tag "animatedSticker". All of this works, but the local is called `item2`. After the loop, the emoticon tab's icon view is held in `imageView7`. Neither number means anything. They look like names left behind from copying code or from an automatic rename, and a reader may go looking for an `item1` or `imageView1` through `imageView6` that matter here.

The contact-saving code has a worse case. Inside the block that turns the bitmap into `bytes`, a `ContentProviderOperation` is built with the `Photo` mimetype, `Data15` set to the image bytes, and `IsSuperPrimary` set. It is then added to `ops` before `ApplyBatch`. That variable is called `email_insert_op`, which is simply wrong. Anyone looking for how emails are saved could land on this block and misread it.

The fix is a rename only. In the loop, `item2` becomes `item`. The emoticon view becomes `emoticonImageView`, so it sits naturally next to `emoticonTabItem`. The contact operation becomes `photo_insert_op`. I keep the snake_case form for that one so it matches how that local was already written. I could have changed its style too, but that would widen the change past fixing the misleading word. I also thought about pulling the repeated tab-building steps into a helper, since the animated-sticker and emoticon blocks share most of their steps. That is a real refactor, though, and it would make this review harder, so I leave it out.

The main risk with renames in C# is scope. Before naming the loop variable `item`, I need to check that no other local or parameter called `item` is in scope in this method. A name inside the `foreach` body that clashes with a local in an enclosing scope is a compile error. Other loops in the same method may use `item`, which is fine if their scopes are siblings, but I still need to look. Likewise `emoticonImageView` and `photo_insert_op` must not clash with existing names in their methods. Inside the loop, `iv` stays as it is, because it is short-lived and clear.

Nothing outside these methods should change. The fragment tag strings, the resource IDs and the order of operations stay the same. So do the order in which views are added to `llTabContent` and items to `TabsList`, and the order of entries in `ops`. The back-reference index 0 and the values passed to the photo insert stay the same as well, so the contact batch is identical.

No new test is needed for behaviour. A successful build confirms there are no name clashes. A quick manual check should confirm that the animated-sticker and emoticon tabs still show their inactive icons and switch correctly. Saving a contact with a picture should still store the photo. If there is an existing test around contact insertion, it should pass unchanged.